ActionButton's battle action routine asks for a frame rate using values that don't line up with the platform frame-rate setting. It should request 60 fps while the accent effect plays sped up, and go back to the platform's own rate once speed mode is off.

Right now the routine may set Time.timeScale to remoteSpeedModeFactor, then asks PlatformConfiguration for Units60. It yields a frame, plays accent and waits while it is alive. Afterwards, if the battle UI's speedButton is not selected, it resets timeScale to 1.0f and asks for Automatic. The platform configuration now exposes a two-value frame-rate choice: DEFAULT and FPS_60. SetFps maps FPS_60 to a targetFrameRate of 60 and anything else to -1. DoAwake already starts at DEFAULT. So the caller should use those two names rather than keep its own vocabulary or add a separate mapping. Only two states are needed.

The logic stays as it is. When the speed button remains selected, the rate stays at 60, matching how timeScale is left alone in that case. Other callers of the old names probably need the same rename, and I still need to check them. A test should pin that targetFrameRate is 60 while the accent runs, and -1 after the routine ends with the speed button unselected.